When a duel mission is lost, the continue panel offers CONTINUE and RETIRE, but there is no way to go and buy gems from there. The shop handler and the return-from-shop handler are empty stubs. If the continue is refused, for example because the player lacks gems, the panel never comes back, and the player is stuck. I want three things. Add a SHOP button on the continue panel that opens the gem shop with a BACK button. Make BACK return to the continue prompt. Make a cancelled continue bring the prompt back so the player can try again.

Today the continue panel wires only two buttons, m_ButtonContinue and m_ButtonCancel. tapContinue sets m_TapContinue, hides the panel and calls cMissionContinueBridge.send(), and nothing handles a refusal. tapShop and setTapReturn have empty bodies. So the panel already has an m_ButtonShop slot and the flow has a GEM_SHOP state, but nothing connects them. A rejected continue leaves the panel hidden with m_TapContinue still true, which is a dead end.

For the shop I will follow the existing pattern in this class. tapShop sets m_TapShop, moves m_stat to eStat.GEM_SHOP and hides the panel. It then creates a UI_ShopJem object and parents a "DuelBackButton" object under it. The button goes through the same setButton helper with setTapReturn as its action, and I keep the mbDuelBackButton reference. Finally tapShop calls onEnter(null) on the shop. setTapReturn reverses all of this. It sets m_TapReturn, destroys the shop object and clears both references. It puts m_stat back to CONTINUE_CONFIRM and calls Show(true). Parenting the back button under the shop means a single Destroy call cleans up both.

For the refused continue, I set cLobbyDataBridge.s_Cancel just before sending. The callback clears m_TapContinue and calls Show(true), and I assume the bridge calls s_Cancel on refusal; that still needs a look. Because s_Cancel is static, it would otherwise outlive this object. So the teardown that destroys the panels also sets it to null, which stops a later cancel from calling into a dead panel. I also need to check that mbContinuePanel really exposes m_ButtonShop and that setButton adds mbDuelBackButton to a bare GameObject. Tests should cover four things. SHOP opens the shop and hides the panel. BACK destroys the shop and shows the continue prompt again in CONTINUE_CONFIRM. A cancelled continue makes the prompt show again with m_TapContinue false. After teardown, s_Cancel is null.